In the worker that reports instance events, the system ID gets copied into a separate local variable called deviceName, which is then passed to the licensing client factory. The extra name adds nothing and reads as if it were a distinct value. It should go, as part of a wider readability cleanup.

The event-sending path opens a scope and resolves ILicenseAPIClientFactory and ITokenService. It awaits _systemIdProvider.GetSystemIdAsync(), then assigns the result to deviceName and never uses that variable again except to pass it to CreateLicensingServiceClient together with the random token and -100. The alias leads a reader to look for a separate way of deriving the device name, and there is none. I'll pass systemId directly. I'm not adding a comment to say that the factory's first parameter means a device name, because the factory's own parameter name probably already says so. It's worth a quick look.

Behaviour must stay exactly the same: same argument order, same token length of 20, same -100, and the SendEventRequest is untouched. The same cleanup sweep fixes typos and renames vague locals in neighbouring files. None of it should change logic. A test, if any, should check that the client factory receives the value from the system ID provider as its first argument.